The automated play routine rotates the puzzle by dragging from a point computed from the scene root's position. That point can miss the actual letter cubes, and the vertical drag near the top edge can land on an object instead of empty space, so the rotation fails. Rotation drags should start at the visual centre of the letters and always begin on empty background.

Right now `middle` is the screen projection of `Game.rootObject`'s position, and the drag uses it: a horizontal drag at x 1270 at `middle.y` when `facing.x` dominates, otherwise a vertical drag starting at (`middle.x`, 5). The root's pivot probably doesn't coincide with where the letters sit on screen, so the drag is centred in the wrong place. Also, a drag starting at y 5 can hit geometry and grab a cube instead of rotating. I'll compute `middle` as the mean of the letters' screen points, summing `Letters(game)` through `ScreenPoint` and dividing by `game.cubes.Count`. I still need to confirm that count matches what `Letters` returns.

For the vertical case I'll try y 5 and then y 715, raycasting each, and keep the first point whose ray hits nothing. If neither point is clear, `FirstOrDefault` yields `Vector2.zero`. I treat that as a signal to fall back to the horizontal drag at x 1270, which rotates around the other axis when both vertical points are blocked. A real candidate can't equal zero, since both have a non-zero y. The drag from the chosen point moves by `Math.Sign(facing.y) * step` as before. A test should check that the drag starts on empty space in both vertical positions and in the fallback.